The farm tests do not yet check several things players see. They do not confirm that a building's drop icons show the right product sprite, as in the bakery tray and the mine's table drop. They do not check that a new building shows its construction tent while it is being built, or that the tent is gone once the building is finished and idle. The construction box should also match the building's footprint, and the tests should cover these behaviours so they do not silently regress.

Today ShowBox on EntityBase turns on every child TentGenerator, including inactive ones, with no other handling. It never sets the tent's size, so the box does not follow the building's cells. It also runs again on tents that are already showing. I plan to skip tents whose gameObject is already activeSelf. For hidden tents, I assign Size from mapObject.Gaborites before activating them, so a tent is sized once, just before it appears. Resizing a tent that is already visible would probably rebuild its geometry for no reason. I will also check whether Gaborites is set by the time ShowBox can be called.

On the test side I want to pin down the visible result, not the internals. After the bakery finishes a batch, the first drop sprite's SpriteRenderer should show a sprite named "batton". For the mine, the first drop sprite should match table[0]. For the food_processor in the "build" state, a TentGenerator should exist in its children. After it is repaired and tapped to idle, GetComponentsInChildren<TentGenerator>(true) should be empty, which means the tent has been removed and not just hidden. Removal may take a few frames after the tap, so I am raising that wait from 1 to 7. A social test also needs a bakery on a friend's farm. It should check that tapping the help icon records the building's ID in Profile.curFriend.clicked and turns off further clicks.